Several local variables in the manifest code have names that say nothing or are spelled inconsistently. The workspace working folder getter uses "ss", the substitution lookup uses "s", and the web application option is called "vixwebApplicationOption" with a lowercase "w". This makes the code harder to read and review, especially in the long substitution switch. The variables should get descriptive, consistently cased names. Behaviour must stay exactly the same: the same values are returned, the same exceptions are thrown, and no public surface changes.

The WorkspaceWorkingFolder getter declares a string called "ss". For CVS it assigns the CVS project root. For TFS it assigns either the configured workspace working folder or, when that is empty, the TFS root combined with the relative build project path. Any other repository throws NotImplementedException. GetSubstituteValue declares "s" as null, strips the percent signs from the token, parses it into a SubstitutionType, and then fills "s" in each case of a switch. The web application parsing builds "vixwebApplicationOption" from Enum.Parse and passes it to the VixWebApplication constructor. None of these names tells a reader what the value is. The third one differs only in the case of one letter from the property-style spelling used everywhere else, which is the kind of thing that trips up searching and reading.

This is a readability problem, not a bug. Renaming the locals fixes it. "ss" becomes "workingFolder", matching the property it backs. "s" becomes "substituteValue", matching the method name. The option variable becomes "vixWebApplicationOption" with a capital W. I considered a deeper rework, such as returning directly from each branch or each case instead of assigning and breaking. Several cases already throw, so direct returns would read fine. But that changes control flow in a method whose exception handling matters: the ArgumentException catch wraps parse failures, and the workspace case deliberately lets NotImplementedException escape. I'd rather keep the structure identical and touch only the names, so the change can be reviewed as a pure rename.

The edge cases to protect are the ones the comments already describe. The JRE_HOME case reads only the machine-level environment and throws BuildException when the value is null or empty. That check must now test the renamed variable. If I rename the assignment but miss the condition, the method stops compiling, because the old name no longer exists. The same applies to the vixconfig fallback. It uses VixConfigDir if set, otherwise the machine "vixconfig" variable, otherwise the literal C:\VixConfig default, and each step must refer to the same variable. In the web application parser, the constructor argument has to use the corrected spelling. The untrimmed option string going into Enum.Parse and the exact-lowercase "true" check for useContextFile stay as they are. Those behaviours are documented in the comments, and I'm not changing them here.

Since all three variables are method-local, nothing outside these methods can refer to them. No callers, configuration, or serialized data depend on them. The initial null in GetSubstituteValue stays, because every path through the switch either assigns or throws, and keeping the initializer avoids any definite-assignment surprises.

The remaining work is to make sure every occurrence is renamed in each method: declarations, assignments, the null-or-empty checks, and the returns. The compiler will catch any I miss, which makes this low risk. I'll also check the rest of the file for the same pattern, but I'll only change these locals.

Tests should pin down the behaviour around the rename. For GetSubstituteValue, check that each token maps to the right config value. Check that the JRE case throws BuildException when the machine variable is absent, and that vixconfig falls back to C:\VixConfig. For WorkspaceWorkingFolder, check the CVS path, both TFS paths, and the NotImplementedException for other repositories. For the web application parser, check that the option still parses and that "True" still counts as false for useContextFile.